When a pay-current writeback groups several pay item rows for the same person, only the first row's period schedule code is checked against the person's employment. If a later row for that person carries a different period code, it is never checked and can be accepted even though the person is not an employee on that period. Every distinct period code on a person's rows should be checked, and each bad combination should be reported by name.

Right now the header constructor copies RecordIndex, PersonId and PeriodScheduleCode from payItems[0]. OnValidate then calls ValidatePersonId once, and that runs a count query joining the person to employment and PayPeriodSchedule, filtered on PersonId and the header's PeriodScheduleCode. An error is raised when the count is not exactly 1. Rows after the first only go through their own per-item Validate, and that probably does not compare the period against the person's employment. The constructor comment even says the other rows are not checked.

I will keep the header taking its fields from the first row, since that is still how the record is identified. In OnValidate I will loop over the distinct PeriodScheduleCode values in CurrentPayItems.Rows and pass each one to ValidatePersonId as a parameter, so both the query and the error message use that code and not the header property. Using Distinct avoids running the query or adding an error twice when rows share a period. The first row's code is in that set, so the single-period case keeps working. The PayCurrentHeader_v2 class has the same flaw, and I will fix it the same way. I will also trim the comments that describe the missing check.

The test should cover a v2 run with two rows for P1, one on FN and one on a newly inserted MN schedule. It should assert the exact error "0: Person Id P1 and Period MN is not a valid combination." It should also keep the existing unknown-person assertion and the check that nothing is written to PayCurrentPayitem.